The client gateways each describe failure outcomes in their own words. The owner registration and session gateway reports things like a changed legal version, a rejection, a validation failure, a revoked session and an unavailable backend. The store location and store device gateways use different names for the same situations. Callers and UI code have to translate several overlapping vocabularies, and the names no longer match what the conditions mean. I want this gateway's registration and session outcomes to follow one naming scheme shared with the other gateways. Behaviour must not change: the same HTTP responses should produce the same outcomes, only named consistently.

Today this gateway maps HTTP outcomes onto two status enums. During owner registration, a failed legal-documents fetch and a document list missing the expected policy version both return LegalVersionChanged. A 409 maps "duplicate_email" and "duplicate_login" to their own statuses, and any other code to Rejected. A 400 returns LegalVersionChanged when the code is "legal_version_changed" and ValidationFailed otherwise. A stale or incomplete token body, or a JsonException, returns InvalidResponse. On the session side, refresh passes SessionRevoked as its rejection status, the current-session call maps 401 to SessionRevoked and other non-success codes to BackendUnavailable, and timeouts and HttpRequestException also become BackendUnavailable. The token request path does the same.

The problem is naming, not mapping. The neighbouring gateways are moving to a shared set of words: ServerUnavailable for non-success responses, with timeouts kept apart as NetworkError in the store location gateway; MalformedResponse for bodies that cannot be trusted; Unauthorized or an Invalid-prefixed status for credential rejection. Here "BackendUnavailable" and "InvalidResponse" say the same thing in different words. "Rejected" hides the fact that the fallback is reached only on a 409, which is a conflict on the account. "LegalVersionChanged" names one cause, but it also covers the case where the documents could not be fetched or checked. So I rename the members instead of adding a translation layer. The new names are LegalDocumentsChanged, DuplicateAccount, InvalidRequest and MalformedResponse for registration, and InvalidSession and ServerUnavailable for sessions.

I considered keeping the old members as obsolete aliases with the same underlying values. But duplicate enum values make switch expressions and exhaustiveness checks misleading, and callers would keep using the old words. A mapping function at the UI boundary would leave the inconsistency inside the gateways. A clean rename is simpler, and the compiler will point out every site that has to follow.

Each branch must keep its current condition. The 409 fallback still covers both a missing code and an unknown code. A 409 whose body is not JSON still falls to the outer JsonException handler and becomes MalformedResponse. The 400 branch still swallows an unreadable body and ends as InvalidRequest because the code is null. The success check still requires a case-insensitive "Bearer" type, non-blank tokens and expiry times later than the local clock. Only 401 on the session call means InvalidSession, and 403 stays ServerUnavailable. Caller-initiated cancellation still propagates. The JsonException handlers in the session and token paths need a look, to confirm their status moves to the new vocabulary and does not stay on an old name. The comments that name statuses must be reworded too, or they will mislead whoever edits these branches next.

Beyond this file, the enum declarations for ClientOwnerRegistrationGatewayStatus and ClientAuthenticationGatewayStatus have to be renamed. Every consumer also has to follow: view models, services that turn statuses into user messages, and the session refresh logic that probably branches on a revoked session. Existing tests will break at compile time and need the new names. Any persisted or logged status strings should be checked, in case something depends on the old text.

Tests should pin the mapping so the rename cannot hide a change in behaviour. A 409 with "duplicate_email", with "duplicate_login", with an unknown code and with no code should each produce the expected status. A 409 with a non-JSON body should give MalformedResponse. A 400 with "legal_version_changed", with another code and with an unreadable body should be covered. An expired-token success response should give MalformedResponse. On the session side, 401 should give InvalidSession, while 403, 500, a timeout and an HttpRequestException should each give ServerUnavailable. A cancellation requested by the caller should still throw.